The pneumatic valve object does not come together as one class. Its source files disagree on the class name, the base class and where it lives: some declare `zaldetia_valvepneu` on the old `lorvenor.zaldetia` types, others declare `asi_valvepneu` inside or against `lorvenor.asi`. Its drawing, init, run and drive-drawing code therefore ends up split across unrelated types, or fails to build. Every part should declare the same class, `asi_valvepneu`, on the `lorvenor.asi` base object and drawing types. The valve should then build and behave as one object, with no leftover references to the retired `zaldetia` names.

This file holds part of the valve's drawing logic: the `visudrawvalve2con___` through `visudrawvalve6con___` helpers and the `lastetat` field. It declares itself as `partial class zaldetia_valvepneu : lorvenor.zaldetia.asiobj`. Its pen parameters (`unknowpen`, `truepen`, `falsepen`) are typed `lorvenor.zaldetia.gdiobj`. Sibling files hold the init, run and drive-drawing code. Some of them already say `asi_valvepneu : asiobj` and rely on `using lorvenor.asi`, and one wraps the class in `namespace lorvenor.asi`. Another declares a non-partial `zaldetia_valvepneu` that pulls in `using static lorvenor.zaldetia`. Partial declarations only merge when the name and the containing namespace match, and any base classes they name must agree. As things stand, the valve is split across at least two unrelated types, and the non-partial declaration collides with the partial one.

The fix is to make every part say exactly the same thing: `partial class asi_valvepneu : lorvenor.asi.asiobj` at global scope. The sibling files move to `using static lorvenor.asi`, which tells me `lorvenor.asi` is treated as a type whose nested members include `asiobj` and `gdiobj`. That is also why the `namespace lorvenor.asi` wrapper has to go: the class should sit in the global namespace like the other parts. For this file I fully qualify the base as `lorvenor.asi.asiobj` and the pen parameters as `lorvenor.asi.gdiobj`. It keeps only `using System`, so the qualified names remove any doubt about which `gdiobj` is meant. I could instead add `using static lorvenor.asi` here and write bare `gdiobj`, as the drive-drawing file does. Explicit qualification, though, matches the base-class form every part now uses, and it is harder to break if another `gdiobj` enters scope.

I also drop imports that belong to the old arrangement, such as `lorvenor.sht`, `Assets.VariablesModule`, `exploitation`, `IhmEditor`, `util` and `lorvenor.datatypes`. Any of these could pull in a conflicting `asiobj` or `gdiobj`, or may no longer resolve. I have to be sure no remaining part still depends on something they provided. The drawing method bodies stay as they are; only the signatures' parameter types change.

Other places probably still need a look. Any file that constructs, casts to, or looks up `zaldetia_valvepneu` by name has to switch to `asi_valvepneu`. So does any code that refers to `lorvenor.zaldetia.gdiobj` when it passes pens into these helpers. If objects are created from a string type name, an old name could fail only at runtime, not at build time. Members such as `init___` that are overridden in one part must match a virtual on `lorvenor.asi.asiobj`, so I need to check that base really exposes them.

The first check is that the project builds with one `asi_valvepneu` type and no duplicate-definition or missing-type errors. A test should confirm that an instance of `asi_valvepneu` is a `lorvenor.asi.asiobj`. It should also confirm that the one type carries members from every part: the valve-drawing helpers here, the drive-drawing methods, `init___` and `run`. Finally, creating the valve through whatever registry or factory the project uses should yield that single type, and no lookup should still refer to `zaldetia_valvepneu`.